The private helper in the event dispatcher that checks whether an IED is reachable is misspelled: it reads "Oline" where "Online" is meant. The name turns up at every place that decides whether to report a device as offline, both during the capability check and in the log-file read paths. That makes the code harder to search and read, and easy to mistype when it is extended. The helper should carry the correctly spelled name everywhere it is defined and called. Behaviour, messages and return values must stay exactly as they are.

The class has a private method, IsDeviceOline, that takes an IPCMNavigatorStructureObject and reports whether the device answers. It is used in several places. In the capability routine it runs after eventHandlingCapabilities is set to 5, and on failure that routine posts the "deviceOffline" message and returns false. In the log-reading code it runs in the catch block after an "errorInLogFileRead" message. It runs again when spaEvents is null or its first entry is null, then after the three polls fail to show a ready log, and finally in the outer error handler. Every caller passes either nso or this.refNso.

The only problem is the identifier. Someone grepping for "Online" never finds the helper, and anyone adding a new call has to remember the typo. Since the method is private, the rename stays inside this class, so no interface or external caller is affected. I still want a project-wide search for the old spelling, in case reflection, string lookups or comments refer to it. That is unlikely for a private member, but cheap to rule out.

I am keeping this purely a rename. The surrounding code invites cleanups: the nested if without braces after the spaEvents check, the PCMToolMessage objects created and discarded, and the capability value being set before the online probe so callers get 5 even on a false return. The comments explicitly call out that last behaviour and the fall-through that returns true with events null. Changing any of that would alter semantics, and it does not belong in a spelling fix. The method body, its SPAAddress and spaEvents locals, and every condition stay exactly as they are. Only the declaration and each call site change.

Edge cases are few. I must catch every call site, including the ones written as comparisons with false and the negated forms, or the build breaks. A test should exercise the offline path of the capability routine and the log-read paths. It should confirm that the same "deviceOffline" message still appears and that the return values are unchanged. A compile-level check that the old name no longer exists is the real guard here.